The page code that switches between the info, map and schedule tabs, colours the schedule rows and adds a course to the device calendar uses misleading names. The two tab colours are called ForgroundColor and unselectColor, the start date is misspelt dateDebu, and the variable named location actually holds the teacher while notes holds the club and its address. Readers get confused about what is passed to the calendar. Names should say what the values are, consistently with the other pages, and nothing the user sees should change: same colours, same icons, same calendar entry contents.

Today the tab handler sets up two local colours, ForgroundColor (#18699a) and unselectColor (#053552). The name ForgroundColor is wrong on two counts: it is misspelt, and the colour is used as the background of the selected button, not as a foreground. The search-opening code repeats the same pair of names with different hex values (#0f69af and #5594c4) to highlight day 0 and dim days 1 to 6. I want one naming scheme that reads as "the active one" and "the inactive ones", so I am using colorActif and colorInactif in both places. The map/list page has the same pattern under the unreadable names sbleufongsb and sbleufondsb, so I am applying the same pair there too.

The row-colouring callback declares a throwaway Color d in every branch: white for even rows, #fff6f7 for odd rows, #e84248 for a cancelled course, and #fac024 for an event found in either the teacher or the course label. Each d is used exactly once, so I am assigning Color.FromHex straight to viewCell.View.BackgroundColor. The hex values and the order of the checks stay the same. That order matters because later checks overwrite earlier ones, so an event still wins over the even/odd shading. I am leaving the conditions themselves alone.

The calendar method is the most confusing part. It finds the Planning2 entry by horaires_id and builds a string called notes from filiales_nom and filiales_adresse, plus a string called location from horaires_prof. Then it calls MainPage.AddCalendar(dateDebu, dateFin, title, notes, location, ...). The old comment claims the teacher field is the location, which matches how the values are named but not the order in which they are passed at the call. I am renaming rather than reordering: the club name and address become location, the teacher becomes details, and dateDebu becomes dateDebut. The call then reads AddCalendar(dateDebut, dateFin, title, location, details, ...), so the same values go into the same argument positions as before. I am also rewriting the comment to describe that. I still need to check AddCalendar's parameter names in MainPage. The fourth parameter is probably the location and the fifth the notes. If so, the new names match the signature, but either way the behaviour is unchanged.

I am deliberately not swapping the arguments. That would change what lands in users' calendars, and this task is naming only. If the calendar entries turn out to be semantically wrong, that is a separate decision.

In the other pages the same cleanup applies. The variable Athletisme holds a ClubcoursDetail, so it becomes clubcoursDetail. The camera result handlers copy result.Image and result.ImageFilter into temporaries with varied names (image, _img, p, stream, images, photoBytes and so on), only to pass them straight into FullCameraPagePage. I am passing the result properties directly, keeping the argument order of image, NameFilter, filtered image. Where the page variable has a misleading name such as modalPage or testp, I am renaming it too. The centre list variable r becomes centres, and positionOld is declared and assigned in one statement.

Since nothing should behave differently, tests should pin down the observable values. Tapping each tab should show the right grid and give the selected button #18699a and the others #053552, with the same icon file names as now. Opening the search should highlight day 0 with #0f69af. Schedule rows should keep their alternating and cancelled/event colours. Adding a course to the calendar should produce an entry whose fields contain exactly what they contained before: the course title, the club name plus address in the same slot, and the teacher in the same slot.